In CProductSearchManager, the private field holding the shared product search filter is misspelled with three m's ("m_commmonFilter"). The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

The manager keeps two filters. m_psFilter is the filter specific to the Part view, and the misspelled m_commmonFilter is the common one. That field is read and written by a property whose setter calls applyFiltersTo(m_ps), and applyFiltersTo applies it after resetting the search's filters. The only problem is the extra "m" in the name. I'll rename the field to m_commonFilter in the declaration, the property getter and setter, and the null/empty check and applyTo call in applyFiltersTo. The property's public name stays the same, so callers are unaffected.

The field is private, so other files should not reference it. I should still search the project for the old spelling, for example in reflection strings or serialization, to be sure nothing depends on it. Existing tests covering how the common filter is applied should pass unchanged, because the behaviour is identical.